The example program can pick a face, but it cannot exercise cavity selection. I want to run `example select-cavity PART.xml` to pick one cavity, and `example select-cavities` to pick several at once. An optional `--rotate` should open the rotate-footprint command. For every cavity picked, the program should print its name and its cavity type. Where they apply, it should also print the footprint check box state and the rotation angle. Selection only reads the part, so these tools should not save it. The usage text should list the new tools and the option.

Main takes the tool name first and then loops over the remaining arguments. It knows only `--code` and `--face`, and treats anything else as the part file. Each tool runs in its own Select Case branch. After the wait loop, every tool except "select-face" saves the part, either to the path given or to a temporary file named after the document title. Nothing in the program reaches VESTSelect985.Utility.SelectObject for cavities. The usage text mentions neither cavities nor a rotate option.

I plan one branch that handles both "select-cavity" and "select-cavities". It builds a VESTSelect985.Utility from app, doc and unit and calls SelectObject with SelectionObject.Cavity. SelectObject returns the footprint flag and the angle string by reference. The command argument is a Short, and I pass 1 when `--rotate` is given and 0 otherwise. The rotate flag itself is a plain boolean read while parsing arguments, and the usage text gains both tools and the option.

The awkward part is picking several cavities. SelectObject has no argument for it. Instead it reads the module flag IsMultipleSelectionAllowed on VESTSelect985.MGeneralFunctions. The Utility constructor clears that flag, and normally only code inside the part sets it. Adding a parameter would change a signature that other callers probably rely on. So I set the field through reflection after constructing the selector, the same way the part's own code would set it, and I comment why. The field is looked up by name. If that name ever changes, GetField returns Nothing and the call fails with a null reference rather than a clear message, which is worth keeping in mind.

The return value is either a single Feature or a Collection, so I normalise both into a List(Of Feature). When the list is empty, for example because the user cancels, I print "no cavity picked". For each cavity I build a CavityData, call PrepareCavityForRead, and print the name and CavityType. I print the footprint state only for "select-cavities". I print the angle whenever `--rotate` was passed, whichever of the two tools ran. Because these tools do not modify the part, I change the save condition from comparing against "select-face" to skipping any tool whose name starts with "select-". That keeps select-face unsaved as before and covers the new tools.

A test should check these behaviours:
- "select-cavity" with a single pick prints one line with the name and type.
- "select-cavities" returns and prints every picked cavity, which confirms the flag reached SelectObject.
- `--rotate` runs command 1 and prints an angle.
- Cancelling prints "no cavity picked".
- None of the "select-" tools writes a part file.
- "stretch" and the other editing tools still save.